In the device code handler that builds a composite code from a remote code and a unit code, the first value is held in a variable called `houseCode`. The surrounding checks, comments and error messages all call it the remote code and check it against `MinRemoteCode` and `MaxRemoteCode`. The mismatch makes the method harder to read and review. The local names should match the domain terms. Behaviour, messages and the output format should stay exactly as they are.

Today the method takes `codeData[0]` and `codeData[1]` as strings. It rejects an empty remote value, or one longer than the digit count of `dru.MaxRemoteCode`. It then parses it with `Int32.TryParse` and checks the result against `MinRemoteCode` and `MaxRemoteCode`. Finally it joins the two values with `paramSeparator`, giving something like '2:13'. Every message and comment already says "remote code", yet the variable is `houseCode`. That is probably a leftover from a house/unit addressing scheme, and it misleads anyone reading the method. The fix is a pure rename to `remoteCode` at every use: the length check, the parse, both exception messages and the composite string.

I am not restructuring the validation or changing the messages. The goal is naming only, so the exception text and thrown types must stay byte-for-byte the same. The parsed integer keeps the name `iRemoteCode`, so the two names do not clash. I am making the same kind of naming pass in nearby device-type code: meaningful names in place of `test_1` and `test_2`, and returning `Split` results directly. Other handlers may still use `houseCode` and need a look. A test should check that a valid pair such as remote 2 and unit 13 still gives "2:13". It should also check that empty, too-long, non-numeric and out-of-range remote codes still throw `DeviceCodeException` with the same message text.